Operations whose body style is wrapped (WrappedRequest or Wrapped) lose parameters when the service runs on Mono. Only one body part gets bound and the others arrive as null. For example, a POST to ProjectType/search that carries both projectTypeSearchCriteria and projectTypeReturnOptions does not filter as asked. Every wrapped parameter should be read from the body, whether it is sent as JSON or as the XML our Mono client formatter writes, and URI template variables should be filled in as well. Without this, multi-parameter endpoints behave differently from what callers send.

Today GetRequestDispatchFormatter takes whatever formatter the base WebHttpBehavior builds. It wraps it in IaDispatchMessageFormatter alongside either a QueryFormatter, when the operation carries our IaWebInvoke marker, or the same base formatter. Then it wraps that in DeferredFaultFormatter. For a wrapped operation, the base formatter is Mono's own. As the note I want to leave on the new class says, that formatter reads one part of a wrapped body only. So an operation like the project-type search, with a criteria object and a return-options object, gets just one of them.

The cause sits in the framework's formatter, not in our contracts. The fix therefore belongs at the point where we pick the formatter. When the operation's WebInvokeAttribute says WrappedRequest or Wrapped, I replace the base formatter with a private dispatch formatter of our own. Everything downstream stays as it is: it still goes into IaDispatchMessageFormatter and DeferredFaultFormatter. Operations marked with IaWebInvoke still get QueryFormatter as the second formatter. Other operations now get the wrapped one in both slots, because getFormatter falls back to formatter. I could have patched around the single missing part after the base formatter runs. But the base formatter has already consumed the body by then, so reading the whole request myself is cleaner.

The new formatter works in two steps. First it matches a UriTemplate against the endpoint's ListenUri and the message's To header. The template is invoke.UriTemplate, or the operation name when none is set. Any bound variable whose name matches a body part is converted through the operation's QueryStringConverter. The match can be null, so I guard it. Next, if the message is empty, I stop there. Otherwise I check WebBodyFormatMessageProperty to see whether the body is JSON. Then I step inside the wrapper element and walk its children. Each child is matched to a part by local name and read with DataContractJsonSerializer, or for XML with DataContractSerializer using the part name and the contract's namespace. That namespace should line up with what MonoWrappedRequestClientFormatter writes, but it is worth a look. Elements that match no part are skipped, so unknown fields do not break the call. Name matching is case-sensitive, which is probably what both clients already rely on. Nothing on the reply side should go through this formatter, so SerializeReply just throws NotSupportedException.

I also need to confirm that the WebInvokeAttribute can be found in the operation's behaviors under Mono, as I expect. If it cannot, the new path never triggers and behavior stays as before.

The test should send a signed POST to ProjectService.svc/ProjectType/search with both projectTypeSearchCriteria (Id 5101) and projectTypeReturnOptions in one JSON body. It should assert that exactly one project type comes back, named Litigation. That proves the criteria part was actually bound even though a second part sits beside it. The same route could later cover the XML body to pin the namespace handling.